Three incoming-invoice tests (listing from the three integrators, saving an invoice's PDF, booking an invoice as a purchase) stay skipped, but their skip notes only say the EDM SOAP call "times out in the whole suite". The constructor comment reads as if the connection settings fully cure the problem, yet the tests are still skipped. The notes should record what is actually known: after the licence server's refusals, which the program leaves open, the EDM call now and then waits for the one-minute timeout. The settings only make those waits rarer. This way, whoever picks the tests up starts from the real cause.

The test class constructor opens a session and then sets ServicePointManager.DefaultConnectionLimit to 100, Expect100Continue to false and MaxServicePointIdleTime to 2000. The comment above these settings claims a specific cause: the program's unclosed responses use up the two connections an address gets, and Mono's WCF clients then time out. Under that account the settings should be enough. Yet UcEntegratordenGelenFaturalarListelenir, GelenFaturaninPdfiKaydedilir and GelenFaturaAlisOlarakIslenir are all still skipped. Each has its own loosely worded reason, and each says only that it times out in the whole suite and passes alone.

What is known now is narrower and different. The EDM SOAP call that comes after the licence server's refusals sometimes waits for the one-minute timeout. A thread dump shows that call queued inside Mono's HttpWebRequest with no socket open. So connection exhaustion is not the whole story. Mono's connection scheduler now and then leaves the request queued. The extra connections, the idle limit and the missing 100-continue make those waits rarer, but they do not remove them. I want the constructor comment to say exactly that and to point at the skipped tests as the evidence.

I am not touching the settings themselves. They still reduce the waits, and removing them would probably make more of the suite flaky. The real cause is on the program's side, where the refusals are left open, and in Mono's scheduling. Neither is something this test file should paper over with retries or longer timeouts. A longer timeout would only slow the suite and still hide the fault. I am also leaving the licence handling alone and only naming it as where the open responses come from.

The three skip reasons become one identical sentence, since it is one cause, and each keeps the trailing "open" marker. That way a search finds all three together. No behaviour changes. What a future fix should be judged by is simple: un-skipping these three tests, they pass repeatedly in the full suite, not only when run alone.